The text-conversion code that builds edit-text elements and embedded font glyphs no longer matches the updated element, glyph and shape accessors it depends on, so it fails to build. It should build again and behave as before: hyperlink and shared-font state still reach the element, each glyph's records still go into the sprite's glyph table, and each glyph still opens by selecting fill style 0 without moving the pen. The bare flag value 1 should also become readable.

Right now SetupEditText passes isHyperlink through SetHyperlink, and the font lookup marks a reused font with SetFontShared(true). Glyph records come from glyph.GetShape().GetGeometry().GetRecords(), both when they are added to the sprite's glyph table and when the first MoveRecord is rewritten with SetFlags(1) and Int32.MinValue for both coordinates. Those accessors have changed. Other code moving with this (FontHelper's bounds checks, the zoom animation's stage bounds) is being adapted the same way, so here I only need to retarget the calls. The element state now goes through SetIsSelected and SetIsActive, and the records come through IblHuUQNI().GetShapeData().QqbnsrHsi(). Those names are unclear, so I still need to confirm that SetIsSelected and SetIsActive store the same state the old setters did, or the hyperlink and shared-font behaviour changes without any error.

I'm replacing the literal 1 with MoveRecord.FillStyle0Flag rather than leaving the number. I need to check that the constant really is the bit 1 meant, or the glyph's fill changes. I'm also expanding the comment to explain that Int32.MinValue marks an unset pen position, which is not written without the MoveTo flag. The loop still breaks after one pass, so only the first record is touched, and a glyph whose first record is not a MoveRecord is left as is. A test should pin down that the glyph table gets the glyph's records and that the first MoveRecord carries only the fill-style-0 flag with no move coordinates written.